The shop-and-wallet test still grants gold and soft currency through an in-game add-currency command at runtime. The tests should start from a stored wallet balance, as a returning player would, so that they no longer depend on that command.

Right now this test plays Callers.AddCurrency GOLD 10, spends GOLD 4, then adds SOFT 10. It checks that the wallet label shows 10 and later 6, and that the label does not change after the soft top-up. The other suites are moving away from AddCurrency to a pre-seeded saved wallet, probably because the command is going away. So I'll seed GOLD 10 and SOFT 10 into storage before the game starts. The label showing 10 then proves it reads the loaded balance on startup rather than waiting for a change event.

Without a runtime GOLD top-up, the check that the label drops to 6 after a gold spend belongs in the economy test. There, the GOLD spend already runs, and it can assert Hud/Wallet/Text = 6. Here I'll spend SOFT 4 instead. The label must stay untouched after that spend, which pins down that it follows only its own currency. The shop button assertions stay as they are: the Shop controller opens and the entries show 100 SOFT at 0.99 and 50 GOLD at 4.99.